The web service behind the group-access listing does not work reliably. Its search and delete queries put a bare "@" in front of concatenated values without binding any parameter, so filtering by person, by date range or deleting by access group fails instead of returning or removing rows. It also uses older date, access-level, validation and table-serialization helpers that the rest of the project is moving away from. I want load, search and delete to produce valid queries, default to the current Persian month and today, and return grid data in the same shape the other pages now use.

Today `load` fills the access slot with `user.get_level_back` and gets the month's first and last dates from `Work.get_first_last_date` on `Work.get_now_by_minus_day(0)`. `search` defaults both dates to that same helper's result, checks them with `check.check_date`, and builds its header and detail JSON through `Work.create_header_table` and `Work.table_to_json`. The main problem is the SQL. The filters for `pid`, `take`, `begin_date` and `end_date`, and the `grp_access` condition in `delete`, are written as `=@` followed by the value. No parameter is ever bound, so SQL Server receives a string like `pid=@123`. That cannot run. Every search that reaches the database, and every delete, fails.

The statements are already built by concatenation, and the single quotes in `pid`, `take` and `code` are already doubled. The smallest correct fix is to wrap each value in single quotes instead of prefixing "@". I could switch to real parameters, because `MSSQL.Select` seems to accept name/value pairs elsewhere (`"@prow", prow`). That would mean rebuilding the optional `pid` fragment as a parameter too, so I'm keeping the concatenated form and only making it valid. The date strings are not escaped now, and I'm leaving that unchanged. Shamsi dates are compared as strings, so quoting them is also what gives `begin_date<=` and `end_date>=` the right meaning.

For the defaults, I'll use the same helpers the other pages use. `fnc.date_shamsi()` gives today's date. `fnc.current_year_month` splits it into year and month, reusing the existing `i` variable for the month. `fnc.get_month_range` returns the month's bounds. `user.get_access_prow` replaces `get_level_back` for the `person_data_info` slot. `functions.IsValidPersianDates` replaces `check.check_date`, and its message still goes into `res[2]` on failure.

For output, other pages now build their column tables with `fun.translate()` and serialize with `fun.JSON(..., fun.JT_dataTable)`, so I'll do the same here. The old call tagged the header table with the name "header". The new serializer takes no such name, so the client script probably needs a look to confirm it still finds the header. The `{field, caption, type, visible}` rows stay as they are. The `take` value comes from the search payload, and if it is empty the subquery now compares against an empty string, so the query returns no rows rather than failing.

A test should cover several cases. `load` should return the first and last day of the current Shamsi month in `res[1]` and `res[2]`. `search` with an empty payload should run without a SQL error and use today as both bounds. It should also run with a specific `pid` that contains an apostrophe. Invalid dates should return the validator's message in `res[2]` without touching the database. `delete` should actually remove the rows for the given `grp_access`.